The burner drive list skips some real optical drives. Any drive whose vendor or product string contains "RAM" is treated as a RAM or virtual drive and dropped, so genuine DVD-RAM burners never show up. Enumerating drives also leaves each per-drive recorder COM object and the master drive list alive until finalization. These drives should be listed, and enumeration should not hold on to COM resources.

Today the enumeration loop walks the IMAPI2 master list, creates a recorder per unique ID, reads its volume path and builds `hwid` from VendorId and ProductId. It then rejects anything containing "Virtual", "VBOX" or "RAM", each matched case-insensitively. The "RAM" check is a plain substring test, so a product string like "DVD-RAM" or "DVDRAM" trips it, even though it names a writable optical drive and not a ramdisk. I want to keep filtering true RAM drives, so I'll replace that one test with a regex that matches RAM only when "DVD" with an optional hyphen does not come right before it, using a negative lookbehind with IgnoreCase. A string such as "RAMDISK" still gets filtered.

Second, `tempRec` is declared inside the try, so nothing releases it, and `master` is never released either. I'll hoist `tempRec` to a nullable dynamic declared before the try and release it with FinalReleaseComObject in a finally block. That finally also runs on the `continue` paths and when the catch swallows an exception. After the loop I release `master`. This matches the release-before-throw cleanup going into the ISO and burn code. A test should check that "DVD-RAM" and "DVDRAM" ids are kept while "RAM" and "VBOX" ids are dropped.